In the tariff edit form, the country, state and utility company dropdowns don't show readable names. They are fed from dictionaries, and the entries don't display the names users expect. Each dropdown should show the human-readable name and still select and return the right ID. Without that, users cannot tell which country, state or utility they are picking.

Today cbCountry, cbState and cbUtilityCompany are bound through a BindingSource over CountryDict, StateDict and UtilityCompanyDict. Each sets ValueMember to "Key", which already treats the items as dictionary entries. DisplayMember is "Name", though, and a KeyValuePair has no Name property. WinForms therefore probably falls back to the item's ToString, which gives something like "[5, Germany]" rather than a clean name. The fix is to set DisplayMember to "Value" so the combo shows the dictionary value and keeps "Key" as the value.

I keep the dictionaries as they are instead of wrapping them in a named type. Other forms are moving to the same Key/Value pairing, so this stays consistent. DisplayMember and ValueMember must still be set before SelectedValue, so that CountryId, StateId and UtilityCompanyId match against the keys. The utility company binding still only runs when its dictionary is non-null and non-empty. A test should check that each combo's displayed text is the dictionary value and that SelectedValue round-trips the ID.